The RGB light DTO still looks up its datapoints by the old, device-prefixed role names, such as SwitchRedRgbLightWrite and BrightnessWhiteRgbLightFeedback. The datapoint role enumeration is being moved to a shorter, uniform naming scheme, and the other devices (ISE remote, air conditioning, wind sensor) are moving with it. The RGB light DTO needs to resolve the same red, green, blue and white addresses under the new role names. Its behaviour must not change: required channels still fail construction when missing, and optional dimming and white addresses stay null when absent.

Right now the RGB light DTO constructor reads each group address from the source light's Datapoints by matching DatapointRole. For red, green and blue it uses Single for the switch write and feedback roles and for the brightness write and feedback roles. It uses SingleOrDefault plus a null-conditional for the dimming write role. For white, all five roles go through SingleOrDefault, so a plain RGB light leaves every white address null. The role names embed both the action and the device, like DimmGreenRgbLightWrite or SwitchBlueRgbLightFeedback.

The need comes from the enumeration itself. EDatapointRole is being renamed to a consistent pattern across devices. For this DTO that means color, then function, then direction: RedSwitchWrite, GreenDimmingWrite, WhiteBrightnessFeedback and so on. Air conditioning drops the "Address" suffix (SwitchWriteAddress becomes SwitchWrite), and the wind sensor's odd WindSpeedSensorRole_WindSpeed becomes WindFeedback. Once the old members are gone, every reference here stops compiling. So this file has to follow the new names one for one.

I could keep the old names as obsolete aliases on the enum and leave this file alone, but that keeps two spellings for the same role. The point of the rename is one clear vocabulary. A straight substitution keeps the lookup logic the same. The Single and SingleOrDefault choices stay as they are, so the mandatory and optional split, the null handling and the comments about it all carry over unchanged. Only the identifier inside each lambda changes.

The risky part is mapping the twenty roles correctly. A copy slip such as GreenBrightnessWrite where GreenBrightnessFeedback belongs would still compile. At runtime it would point the DTO's feedback property at a write address, or it would throw on Single only when a light happens to lack that role. I'll check each of the four channels against its property name. Each channel has switch write and feedback, optional dimming write, and brightness write and feedback. I also need to check that the RGB light device, which builds these datapoints, tags them with the same new roles. Otherwise Single would throw for every RGB light. That device file, and anything that persists or serialises roles, still needs a look. If roles are stored by name rather than by numeric value, existing configuration may need migrating. If they are stored numerically, the enum order must not have shifted.

Other places that pick RGB datapoints by role, such as other DTOs, handlers or UI mapping code, probably need the same substitution. The compiler will find them once the old members are removed.

A test should build an RGB light with all twenty roles present, each on a distinct group address. It should check that every DTO property returns the address of its own role. It should also check that a light without white and dimming datapoints yields null for those properties and no exception. And it should check that a missing mandatory role, for example RedSwitchFeedback, or a duplicated optional role, still makes construction throw.